When a radio playlist holds just one song and a playlist mode is active, the owner's copy does not loop. It depends on the end-of-song check in Tick to advance. With a single file, the song the owner plays should simply repeat on its own, the same as it already does in the non-playlist mode.

The owner's AudioSource loop flag is set in two places. One is where the sources are set up, and it uses `!driver.IsOwner || PlaylistMode(driver) == 0`. The other runs every update for the owner's sources, and it uses `PlaylistMode(driver) == 0`. In any playlist mode the owner therefore never loops. That is deliberate: a looping source would stop Tick's end-of-song check from firing, so the next track would never start. With only one track there is no other track to advance to, because the next file is the same file. Letting the clip loop is the direct behaviour here, and it avoids relying on Tick's end-of-song path to restart the same song.

I'll add `tracks.Count == 1` to both conditions. If only one of them changed, the per-update assignment would flip the flag back every frame. Remote copies already loop, so nothing changes for them. A test should check that an owner in a playlist mode with exactly one track has looping sources, and that with two or more tracks the sources still do not loop, so Tick still advances.